The add-favourite dialog in the web browser control has three problems. When the screen is scaled differently horizontally and vertically, it is not centred vertically, because its height is scaled by the width ratio. Clicking the "create in" button does nothing. Editing the page name in the name box does not affect the rest of the dialog. The dialog should be centred correctly, the button should act like the folder OK action, and name edits should take effect as the user types.

SetWindowLocation centres this.Document on the primary screen, but both the left and top offsets multiply by m_wRate. The top offset should use the document height times m_hRate. On screens where m_wRate and m_hRate differ, the dialog drifts up or down. Changing only the top calculation to m_hRate fixes this. The horizontal calculation is already right and stays as it is. A test should pin down that the top equals (PrimaryScreenHeight − Height·m_hRate)/2 when the two ratios differ. Where ratios are equal, behaviour is unchanged.

In the constructor, the button and text events are wired up next to the Btn_Menu handlers. I will hook Btn_Createin_Normal's MouseLeftButtonDown to BTN_Folder_OK_Click, so the button reuses the existing folder-confirm path rather than duplicating its logic. That means I still need to check that BTN_Folder_OK_Click accepts (object, MouseButtonEventArgs). I will also attach a TextChangedEventHandler on WebNameBox and make sure WebNameBox_TextChanged exists with the matching signature. That handler should cope with an empty box. I am also dropping the DraggableListGadgetControl and CWebBrowserLib usings, because this file should not depend on them. That namespace is now gaining HistoryGadget for the new autocomplete strips. Before removing them, I must confirm that nothing else in this file resolves a type through either namespace, or it will stop compiling. A test should check that clicking the button and typing in the name box trigger the intended behaviour.